Some local variable names in the monster code give no hint of their purpose. In MinionHandler's SpawnMonster, `vecloc` holds the chosen spawn point. The AI targeting routines return a flag named `rElement`. Readers have to trace each use to learn what these mean. Rename them so their role is obvious, with no change in behaviour.

SpawnMonster picks a random unobstructed floor point from the generator. It wraps that point in a Vector3 called `vecloc` with z set to 0. It sends that vector and a freshly allocated NetworkViewID to every peer through the SpawnMonsterInternal RPC. The name only says "vector location", although the value is where the monster will appear. I'm renaming it to `spawnPoint`. It is a local used twice, so nothing else in the file needs to change. The RPC arguments, their order, the view ID and the monsterQuantity increment all stay the same.

The same cleanup applies to targetClosestPlayer in ZombieAI and RammerAI. There `rElement` becomes `targetVisible`, because it tracks whether the current target can be seen. That is a pure rename, and the existing comment already warns that the target may change even when the function returns false. A test only needs to confirm unchanged spawning and targeting, so a build and a quick spawn check should be enough.